Running a search starts a background thread that reads the search text straight from the window's text box. That is a cross-thread access of a UI control, and it can fail or behave unpredictably. The search should use the same entered text without touching the control from the worker thread.

Right now the lambda passed to the new Thread calls myTextBoxControl1.textBox.Text twice. The first call is in the IsNullOrEmpty check and the second is when the text goes to MyPublic.TokenQueryString. Both calls run on the worker thread. WinForms controls belong to the thread that created them, so reading Text from there is a cross-thread access. It can throw under the debugger's checks, and the two reads could even see different values if the user keeps typing. The fix is to read Text once on the UI thread, just before the thread starts, and have the lambda use that local string. Marshalling with Invoke would also work, but it adds a round-trip and can block for no reason.

The rest of the worker body probably needs a look for other control accesses. A test should start a search and check that the tokens come from the text present at start, including the empty-text case that leaves m_QueryString empty.